When a shuffled icon layout is loaded, the check that counts correct icons never sees the layout's names. Iconomalbien reads the names of the icons' GameObjects, but loading a layout only relabels the Sprite assets those icons show. So contadorPlanta cannot climb from 1 to 4 as each layout intends. Those Sprite assets are shared, so the relabelling can also leak into anything else that uses them. For each of the five layouts, the six icon objects should carry the layout's names, and the shared sprite assets should keep theirs.

Right now, when cargar is set, the script fetches the Image on each of the six icons (sprite1 through sprite6). For numeroEjecucion 1 to 5 it then assigns a fixed set of "botones_NN" names, and after that it clears cargar. Every assignment goes through sprite1.sprite.name and the like. That renames the Sprite object the Image points at, not the icon's GameObject, and the comment above the first block already says so. Iconomalbien reads the GameObject name, so it keeps seeing whatever names the icons had in the scene. The counted group never matches, and contadorPlanta does not move as the layouts are designed to make it.

The fix is to point each assignment at the object itself. In Unity, setting name on a component sets its GameObject's name. Writing sprite1.name therefore renames the icon directly, and the existing Image references can stay as they are. Going through icono1.gameObject.name would work as well, but it adds nothing. I also considered the other direction: leave these assignments alone and make Iconomalbien compare sprite names instead. I'm rejecting that. A Sprite is usually a shared asset, so renaming it here affects every Image that uses it, and that mutation probably survives between layout loads. Two layouts that both touch "botones_12" would then fight over one asset's name. Renaming the per-icon GameObjects keeps the change local. I'll also rewrite the comment so it says these lines rename the icons' GameObjects, which is what Iconomalbien reads. The note that each layout holds exactly three names from the counted group still holds, because the names themselves stay the same.

Some edge cases. If numeroEjecucion is outside 1 to 5, no block runs and the icons keep their current names, same as now. The names only label the icons; this code doesn't change which image each one displays. Whether the names line up with the pictures is a question for the scene setup, and I'll leave it alone. Renaming GameObjects can break anything that finds these icons by name later, for example a lookup by "icono" names, so I still need to check for that before settling.

A test should build six UI icons with Images sharing one Sprite, set numeroEjecucion to each of 1 through 5, and let the load run. It should then assert two things. The icon GameObjects' names should equal that layout's six names in order. The shared Sprite's name should be unchanged. It should also confirm that cargar ends up false, so the renaming happens once per load.